The CAD monitor hard-codes map icon sizes and viewpoint scales as bare numbers. The incident sub-filter icons use 44 in three places, and the unit graphics use 44 as well. These sizes should come from one shared, named definition so the icons stay consistent and are easy to adjust.

In SubFilterIncidents, the "my incident", "other active" and "pending" entries each call CommonMapIcons.IncidentIcon(44). The same 44 appears where UnitsTabViewModel adds unit graphics. IconExtensions.ToMapIconDefinition defaults to 56.0, and two separate places recentre the map at scale 8000. Nothing ties these repeated numbers together, so changing the small icon size means hunting down every copy and hoping none is missed.

I want the shared small size to come from the CommonMapIconSizes definitions and the scale to come from a viewpoint constant. In this file, that means passing CommonMapIconSizes.SmallIconSize into all three IncidentIcon calls. It probably needs no new using directive here, because CommonMapIcons already resolves. That is worth a check, though, since UnitsTabViewModel needs the Icons namespace imported. The value must still equal 44, so the rendering does not change. A test should confirm that each sub-filter's icon is built at CommonMapIconSizes.SmallIconSize.